The WebException handling in the request helper is hard to read. The error-body stream and reader carry vague numbered names (receiveStream1, myStreamReader1), and the error-code parse goes through a throwaway temporary. This is part of a wider naming cleanup across DllDataMan. The goal is clearer names and simpler code in this path, while callers see exactly the same strResponseBuffer contents and error codes as today.

When the request fails, the catch block reads the server's error body from ex.Response into strResponseBuffer, closes the stream and the reader, and then parses the JSON code field. It splits the code on '-' and parses the last part with int.TryParse into a local nValue, then copies that into nErrorCode. The names receiveStream1 and myStreamReader1 say nothing about what they hold, so I will call them errorStream and errorReader. This matches the other renames going in with it, such as JasonData to JsonData and m_stubs to deviceStubs. I am keeping the existing close pattern rather than moving to using blocks, so this stays a pure rename with no change in control flow.

The nValue temporary adds nothing. TryParse sets its out argument to 0 on failure, so parsing straight into nErrorCode still gives 0 for a non-numeric last part, as the comment says. This only compiles if nErrorCode is a local or field and not a property, which I need to confirm. A test should pin "ERR-404" to 404, a non-numeric suffix to 0, and 401 and 601 still folding into NW_ERR_SERVER_INTERNAL. It should also check that strResponseBuffer still holds the raw error body.